This Rhino command file does not compile cleanly. It imports namespaces that are probably stale or no longer exist, and it does not bring in the shared plugin class whose static members the command uses unqualified. The goal is a clean build with the command's behaviour unchanged.

The file imports IxlaRia.Attributes, IxlaRia.Core, IxlaRia.DataTable.Enum and IxlaRia.Rhino.Enum. I still need to confirm each one against the project, but they are probably leftovers that now fail to resolve or add nothing. The command also seems to call members like IxlaRiaDoc and GetTranslationString without qualification. Those probably live as statics on the IxlaRia class inside the IxlaRia namespace.

I could prefix every call with IxlaRia.IxlaRia. A class and a namespace sharing a name is awkward, though, and other files already need global:: qualifiers. A single using static IxlaRia.IxlaRia import is cleaner, and it matches what the sibling RhinoCommands files do. There are two risks. One is that a static member from that class now collides with a Rhino type such as ApplicationSettings; the sibling commands fully qualify Rhino.ApplicationSettings, so this file may need the same. The other is that dropping IxlaRia.Rhino.Enum could leave an enum reference unresolved. A full build is the test that matters, followed by running the command to check its prompts and results are unchanged.